When the user agrees to save pending changes and the save fails, the window still closes or the period still reloads, and the unsaved edits are silently lost. A failed save should keep the changes and stop the close or reload, so no work disappears.

Right now AskSaveChanges commits edits, asks msgSaveChanges, and on yes calls Save() but ignores its result. It then clears _changed in every case. The period-change handler calls AskSaveChanges and goes on to replace _orders, and the Closing handler never cancels. So if Save() fails, the edits are dropped. Save() appears to return a bool, so I can check it. On failure I set _changed back to true and return early, so the flag is not cleared.

I'd rather let callers read _changed than add a return value to AskSaveChanges. The flag already carries the meaning "unsaved work remains." Closing sets e.Cancel = _changed. The period handler returns when _changed is still set. A "no" answer or a successful save still clears the flag, and I'll reword the comment to match. Tests should cover four cases: a failed save keeps the window open, a failed save keeps _orders during a period change, "no" lets the close go ahead, and a successful save lets it go ahead too. I also need to check what the period control shows after the reload is skipped.